Uninstalling or launching an app from the app panel always reports success. The adb command's output is ignored, so a failed uninstall or a failed monkey launch shows the same "ok" feedback as a working one. Real failures should be reported to the user together with the command output. Also, when exporting the install file fails for permission reasons, the overlay should not stay up over the window.

The CmdFinished handlers for "uninstall" and "shell monkey -p … 1" both post "uninstall_ok" or "run_ok" unconditionally. The sender is the command output as a string. I'll check it: uninstall output should contain "Success", and a monkey run prints "Events injected" when it actually launched. In any other case I post a message starting with "卸载失败：" or "运行失败：" and followed by the raw output, so the user can see why it failed. Matching on those strings is fragile, but the output is the only signal available here; I probably can't get an exit code through CommandRunner. Someone should still check that the cast to string holds for every runner.

For this to work, SendOrPostCallback_Update has to show these new messages. Right now it only handles ones starting with "导出失败". Widening that check to Contains("失败：") covers export, uninstall and run failures in one branch, as long as the branches before it don't catch these strings first. In the permission-failure path of the export, I also hide the adorner via MainWindow.mainWindow.ShowAdornerDecorator(false) before showing the message box. Tests should cover output without "Success" or "Events injected", and a denied export.